The Mercado Libre shipping-label download uses a hardcoded API address. Operators want that address to come from the m_configuration table, like the access token already does. Then an endpoint change can be handled through configuration, without rebuilding and redeploying the warehouse application.

Right now the label download for account "TOML" reads the access token from m_configuration with `_execScalar(cmd)`. It then joins a fixed Mercado Libre shipment_labels URL with the shipment_ids, response_type=pdf and access_token parameters, and hands the result to WebClient.DownloadFile. The base URL and response_type=pdf are the only parts that are not configurable. I'll reuse the same `cmd` for a second query after the token read, fetching the value named 'ENDPOINT_ML_GETLABEL'. The query string appended after the base stays exactly as it is. This follows the token-lookup pattern already in the code, so no new settings mechanism is needed.

The stored value has to be the bare path with no trailing "?", because "?shipment_ids=" is added right after it. If the row is missing, the URL ends up malformed, and the failure should land in the existing Try. Someone still needs to insert that configuration row in each database. A test should confirm that the built URL equals the configured base plus the unchanged parameters.